The drag-preview code for moving a group of blocks is hard to follow because its local variable names contradict what the values hold. One value named as a head block position is really the lowest target in the group. One named as a previous preview position is really the last offset between a dragged block and the cell it overlaps. One named as a new preview position is really a one-cell step direction. A flag carries a bare "2" suffix. The names should match the meanings, and the drag and preview behaviour must stay exactly the same.

The method that moves the dragged blocks walks `draggingBlocks`, computes a `newPos` for each one, and tracks two reference points. `tempNewPos` records the target of the block at index 0. `headBlockPos` is guarded by `isFirstBlock` and keeps whichever target has the smallest y. Later every block is shifted by `tempNewPos.y - headBlockPos.y`, and the comment there already says this is the gap between the first block's target and the lowest block's target. The names say the opposite: "head" sits on the lowest block, while the real head is called "temp". The flag `isFirstBlock` does not mean "this is the first block". It means "a lowest candidate has been recorded". I want to rename these to `headNewPos`, `lowestNewPos` and `hasLowestNewPos` so the shift expression reads as what it is.

The overlap part has the same problem. `prevPreviewPos` is assigned `draggingBlocks[i].CellIndex - overlappedBlock.CellIndex`. That is a displacement, and the comment calls it an offset whose last value becomes the push direction. It is not a preview position and nothing is "previous" about it, so I'm calling it `displacement`. Its clamped form, `newPreviewPos`, is each component limited to -1..1, a unit step direction. It is used as `j * newPreviewPos` when scanning cells and as `numMatched * newPreviewPos` when placing displaced blocks, so `stepDirection` fits. `isContainedDraggingBlocks2` answers whether the overlapped block is itself among the dragged blocks. `isOverlappedBlockDragged` says that, and the unexplained "2" goes away.

I'm keeping this to names only and not restructuring. The loop that searches `draggingBlocks` for `overlappedBlock` could be a `Contains` call, and the lowest-y tracking could be computed in a separate pass. But folding logic changes into a rename makes it harder to confirm nothing moved. The `result = false` rule for a zero displacement, the one-third easing, and the `resultIndex` formula all stay as they are. The same kind of cleanup is happening in neighbouring files (`values` to `directions`, `tmpSpaceArray` to `nearCells`, `deletingTag` to `deletingOrder`, `m_param` to `m_essenceAmount`), so this fits that sweep.

The risks are mechanical. Every use of each old name in this method has to change: the zero check on `displacement.x` and `displacement.y`, the `Mathf.Clamp` construction, the two uses inside the displaced-block loop, and the y shift. None of the new names can collide with a field or another local in scope. `displacement` and `stepDirection` are generic enough that I still need to check the class for members with those names. The declarations move together with their initial values: `CellIndex2(0, 0)` for the displacement, `Vector3.zero` for both positions, and false for the flag. If no overlap is ever found, the step direction still clamps from zero as before.

One subtle point is worth keeping visible in the names. `headNewPos` is set only when `i == 0`, while `lowestNewPos` is seeded by the first block that reaches the tracking code. If the block at index 0 is null and skipped, the two can start from different blocks, exactly as they do now. The rename doesn't alter that, but the new names make the difference easier to notice.

A test should pin the outputs the names feed into, not the names. For a dragged group whose index-0 block is not the lowest, every block's eased y should include the head-minus-lowest shift. For a drag where a displaced block sits beside a run of matched cells, its preview index should equal its cell plus `numMatched` steps plus the raw displacement. A case where a dragged block overlaps another dragged block should add it to `matchedBlocks` rather than displace it. A zero displacement should still refuse the move. Running these before and after the rename should give identical results.